Nothing checks the pet's full-screen setting. With "fullscreen" off, the pet should step aside whenever the focused window covers the whole screen, and come back once an ordinary window has focus. With it on, the pet should stay visible over full-screen windows. Without a test that drives the running pet through both settings, this could break silently and the pet would cover games or videos, or vanish when it shouldn't. I also want the test names in this class to use one naming style, PascalCase with no underscores, like the other test classes.

The pet tests already start a real pet through WithPet and talk to it with Send, so commands like "on", "off" and "wander" reach it. None of them checks full-screen behaviour, which depends on whichever window has focus. To test it I need a real full-screen window and a real ordinary window, a way to move focus between them, and a way to tell from outside whether the pet is showing. The test names also mix underscore-separated sentences with the PascalCase used elsewhere, so I'm renaming them while I'm in this file.

To check visibility from outside, I enumerate top-level windows with Native.EnumWindows and look for one that is both visible and has extended-style bit 8 set, the topmost flag. The pet floats above everything, so that window should be the pet. The full-screen and ordinary windows I create must not count as shown pets. Plain X windows made with XCreateSimpleWindow have no topmost style, which is why I'm creating them through libX11 rather than as forms. The X11 imports already exist as private externs on StubTests, so I'm changing them to internal and reusing them instead of declaring them twice. The full window takes its size from Screen.PrimaryScreen.Bounds so it really fills the screen. The ordinary window is 300 by 200 at 100,100. Both are mapped and synced before any focus change, and the display is closed in a finally block.

Timing is the main edge case. The pet probably checks focus on a timer, so every positive check polls with a small Until helper. It checks every 100 ms up to a limit and returns the condition one last time, so a change right at the deadline still passes. The negative case, the pet staying visible with fullscreen on, can't be polled. There I wait a fixed 5000 ms and then assert, which is shorter than the 8000 ms allowed for the pet to hide. Earlier tests in the class leave the pet off, so I send "on" and "fullscreen on" first and wait for it to appear. Otherwise a pet that was never shown would make the "hidden" check pass trivially. I assert that the first SetForegroundWindow call succeeds, so a failed focus switch isn't mistaken for a pet that refused to hide.

Stray topmost windows left by other tests could fool the visibility check. The window tests close and dispose their form in a finally block. I'll add an Application.DoEvents there so the close is probably processed before the next test runs. Whether anything else leaves topmost windows behind still needs a look.

The test has to pin down all three parts. With fullscreen off, the pet hides over a focused full-screen window. It comes back when an ordinary window takes focus. With fullscreen on, it stays visible over the same full-screen window. Together these show that the setting controls the hiding, and that hiding isn't just a side effect of focus changing.